The expedition map needs each region's index and display name from reference data, and that data has to be loadable like the other guardian expedition tables. Today nothing registers a region table, so region names and lookups by region index aren't available to the map UI.

The file holds a list of key/value pairs that maps each reference table name, such as "ref_guardian_expedition_region_slot" or "ref_guardian_grade_info", to the type that parses it. I'm adding a new table class, RefGuardianExpeditionRegion, whose GetInstance asks RefData for "ref_guardian_expedition_region". That lookup probably only succeeds if the name is registered here, so the new class alone isn't enough. The map area UI reads cur_refregion through GetByIndex to show the region name and to find its slots.

The fix is one more entry that pairs the exact string used in GetInstance with typeof(RefGuardianExpeditionRegion). I'm putting it next to the other guardian expedition entries. The string has to match character for character. I still need to check that the data source actually provides a table under that name. A test should load reference data and confirm that GetInstance returns a populated table and that GetByIndex(1) gives a record with a name.